The test sessions that drive the game through typed commands only check what appears on screen. An exception the game logs to standard error goes unnoticed, so a test can pass while gameplay is quietly failing. Tests should be able to assert that no exceptions occurred.

Today Session creates a fresh data folder, writes any saved device prefs, and builds Commands with a StringWriter that captures game output. Standard error is never redirected, so exceptions the game prints there either go to the console or get lost. No test can assert anything about them. I want a second StringWriter for errors. Session's constructor will call Console.SetError before Commands is built, so errors raised while the game starts up are captured too. I'm not separating stdout here because Commands already takes its own writer.

Session will gain an accessor that splits the captured text on newlines and keeps the lines containing "Exception". Matching on that word is crude, and it will miss exceptions reported without it. Still, it gives tests a list they can assert empty: GameTests, LobbyTests and FuelGarageTests check it after key steps. Console.SetError is process-wide, so parallel sessions could mix their errors. That probably needs a look.